The form field views build their binding paths with nameof on the wrong type. This view takes the label's text, font size, colour and alignment paths from TextInput even though it displays a different field model. The paths should name the model each view actually binds to, so that renames and refactors stay correct and the compiler catches mismatches.

This view binds a Label's Text, FontSize, TextColor and HorizontalTextAlignment using nameof(TextInput.X). That produces the right strings only as long as TextInput happens to declare members with the same names as the field model this view actually shows. The binding context here is probably the HTML text-only field model. If that model renames a property, nameof on TextInput won't notice, and the binding silently breaks at runtime. If TextInput changes, the compiler may complain about a view it has nothing to do with.

I'll switch each path to nameof(HtmlTextOnlyField.X) and add the using for TelleTix.Controls.Models.FormFields. The binding strings themselves stay the same, so behaviour should be unchanged. That holds only if HtmlTextOnlyField really exposes Label, FontSize, TextColor and HorizontalTextAlignment, and I still need to check that. The same cleanup runs across the sibling views. Some of those currently use bare nameof on the view's own members, which resolve against the view rather than the model, and they get their own model types. A useful test builds this view with a sample HtmlTextOnlyField as context and asserts that the label picks up the text, size, colour and alignment.